Every bill type's Update method passes raw SQL strings to PublicMethods.ChangeOldRows to mark the old rows deleted, then to drop or restore them. The same three statements are copied into each caller, so one typo could silently break the keep-the-original-on-failure guarantee. Callers should state intent, not write SQL.

Today each Update (this transfer-style bill and the other bill kinds) calls ChangeOldRows with a literal "update {0} set IsDel=1 where FNo=@FNo" before inserting. Afterwards it picks between a delete and an IsDel=0 restore based on whether the insert succeeded. ChangeOldRows runs the SQL across PurchaseOrder, PurchaseOrderDetail, InOutStock and InOutStockDetail in one transaction. The risk is that every caller owns the SQL text. If one caller's restore forgot "and IsDel=1", it would wrongly resurrect rows.

I'll add two public wrappers. MarkOldRows(fNo) does the logical delete. DropOrRestoreOldRows(fNo, saved) chooses between delete and restore. ChangeOldRows becomes private so no caller can pass arbitrary SQL any more. Because it is no longer public, every caller in the project has to switch, and I still need to search for any remaining ones. Behaviour stays the same: the SQL strings are moved unchanged. The return value of the drop/restore call is still ignored here, as before. A test should update a bill with a failing insert and check that the original rows come back with IsDel=0. It should also check that a successful update leaves no IsDel=1 rows.